The command editor ties two unrelated things to the maximum number of commands allowed in a routine: the width of the parameter labels, and how many entries the minute drop-down offers. If that limit is anything other than 60, the minute list shows the wrong range. A stored minute at or above the limit throws when the editor selects it, and the labels change size for no visible reason. Minutes should always run 0 to 59, and the labels should keep a steady width, however the command limit is tuned. The file also carries a few unused imports that should go.

Today every place that builds a parameter label (the `Para_Label` entries for colour rows, timer rows, the routine row and the others) sizes it as `new Size(Max_Command_No, 12)`. The two blocks that fill `minute_Combo` loop from 0 up to `Max_Command_No`. The comment above the first of those loops says this openly: the number of minute entries follows `Max_Command_No`, and a stored minute has to be below it or setting `SelectedIndex` throws. So a constant that describes how many commands a routine may hold currently decides both a pixel width and the length of a clock field.

That coupling is the cause of the problem. The two values probably agree at the moment, which is why it has gone unnoticed, but the command limit is a capacity setting that someone may reasonably want to raise or lower. If it drops, minute values that are perfectly valid in saved data can no longer be selected, and the editor throws while loading them. If it grows, the combo offers minutes that do not exist, and every label in the parameter area gets wider and may run into the controls placed beside it. Minutes in an hour do not depend on routine length, so nothing about this link is intended.

I will use the literal 60 at each of these sites. That covers every label size and both minute loops. I considered a named constant for minutes per hour, and a separate one for label width. But the surrounding code already writes its geometry as plain numbers, such as the combo size of 35 by 20 and the fixed locations. A label width of 60 fits that style, and 60 as a minute count needs no explanation. The two uses are also unrelated to each other. One shared name would just rebuild the same kind of false link I am removing.

The comment on the first minute loop has to change with the code. It should now say only that a stored minute must be below 60. Otherwise it goes on describing a dependency that no longer exists. `Max_Command_No` itself stays as it is; it probably still governs command arrays and loops elsewhere, and those uses are correct. The imports for `System.Threading`, `System.IO.Ports` and `HidSharp` appear to be unused in this file. I will drop them, but I still need to confirm that the file builds without them, since something further down could rely on one.

For edge cases, minute values 0 through 59 must all be selectable in both the timer-style and the repeated-time editing paths. A saved minute of 60 or more, from hand-edited or corrupt data, will still throw on `SelectedIndex`. That is a separate guard I am not adding here, and I will keep it in mind rather than treat it as handled. The label width now stays fixed, so I should check visually that 60 pixels still fits the longest text in `MES` and the other label captions.

A test should pin down that the minute combo holds exactly 60 items, "0" to "59", in both places it is built. It should also check that a command with a stored minute of 59 opens without an exception. Ideally it shows both still hold with `Max_Command_No` set to some other value, which proves the decoupling. A quick check that each parameter label comes out 60 by 12 would round it off.